Several UI test classes each carry their own copy of the step that opens a product: click a product line on the start menu, click the nth product in the product scroller, then take the resulting terrace. The long scroller path string and the little helper are pasted into the shading tests, the inspector tests and the model tests. If the product UI hierarchy changes, every copy has to be found and fixed. The tests should open a product through one shared way, so that the path and the steps live in a single place and each test keeps working as before.

Today ShadingTests keeps a private Products constant holding the path to UIProduct(Clone)# inside the ProductScroller, plus a private static Choose(Session, line, product). That helper runs "click Canvas/StartMenu/" + line and then a click on the product path with the number appended, and returns ProjectController.Instance.actualProject.terrazza. InspectorTests has the same constant and the same helper. ModelTests has the constant too, and its own Choose, which returns TerrazzaController.Instance.actualTerrazzas instead of the terrace. The duplication exists only because nothing shared offered this step.

Session is the object every test already holds inside its using block, and it already has Run and Get<T>. So I'll add a Choose(line, product) method on Session that does the two clicks and returns the project's terrazza. I'm not putting it in a static helper class or a shared test base class. The tests don't inherit from anything common, and hanging the method on Session reads naturally as session.Choose("Terrazza", 1). In ShadingTests I delete the Products constant and the private Choose. Each call site then becomes session.Choose with the same line and product arguments: "Terrazza" 1 in most places and "Artares" 1 for the blade roof test. The Shading and Ube constants stay, since they are specific to this class.

The other classes move with it. InspectorTests drops its copy and calls session.Choose, including the one place that ignores the return value. ModelTests keeps its own Choose because it needs the Terrazzas model, not the terrace. Its body now calls session.Choose and then returns actualTerrazzas, and its Products constant goes away. The product number stays 1-based and is simply appended after the "#" just as before, so nothing changes in how products are addressed. I should still check that no other test class carries the same constant or helper.

No new test is needed, because behaviour is meant to be identical. The existing shading tests are the check. The front vertical, subs, ube, fifty-element and Artares blade roof tests should pass unchanged. They confirm that the returned Terrazza is the same object the tests then assert on, for example element.height.vector.y being 2000 and the blade roof angle reaching 45.